The members of MainWindow that hold the tree view's current selection have names that say nothing: KoEB5fXsgN is the selected node's numeric ID and YPMBulAOhq is the selected TreeViewItem. Every zone, device and multicard screen reads them, so the first-card audit trail, multicard combination group deletion, zone removal and device-to-zone code are hard to follow and easy to get wrong. These two members should have names that say what they hold. Every place that uses them should switch to the new names, and the program should behave exactly as it does now.

Right now the code that acts on whatever is selected in the main tree reaches into two static members of MainWindow. KoEB5fXsgN is compared with 0 and -1 and turned into a string for calls such as GetAllZoneMulticardCombinationDoor, RemoveMulticardCombinationGroup, RemoveZone and AddDeviceToZone. YPMBulAOhq is cast through its Tag to an object array and indexed by TV_Field.Name, TV_Field.Type, TV_Field.ZoneType, or the raw positions 1, 3 and 4. The behaviour is fine. The problem is that nothing at a call site tells a reader these are the current node's ID and the current node.

The cause is only the names. It is unclear why these two members ended up with opaque identifiers, but that doesn't matter for the fix. I'll rename them to selectedNodeID and selectedNode. Those names match how every caller uses them: one is the record ID behind the highlighted node, the other is the TreeViewItem whose Tag carries the id, name, image, node type and zone type.

I considered adding well-named properties that forward to the old fields and leaving the callers alone. That would leave two names for the same state, and the opaque ones would keep spreading. I also considered turning the fields into properties, but that changes more than a name, and I want this to be a rename only. So I'll rename the declarations on MainWindow and update every reference in the same change. Each use keeps its exact shape: the ToString calls, the casts of Tag to object[], and the index expressions all stay as they are.

The rename reaches many files. The first-card audit trail, the WriteAuditTrail_WithChild calls for removed devices, and RemoveMulticardCombinationGroup all read both members. So do the zone removal routine (its node-type check, the 0 and -1 guard, and the reads of first-card doors, first-card users and devices before RemoveZone), the device-in-zone window (zone type lookup, device listing, IsDeviceAllowAddIntoZone, AddDeviceToZone, and its audit trail), and the multicard user group screen. MainWindow itself also has to change, along with the code that assigns these fields when the tree selection changes. I'll search the whole project for both old identifiers so none is left behind. I'll also check whether anything refers to these members by string, such as XAML bindings or reflection. A compiler-driven rename would not catch those, so they still need a look.

For edge cases, the guards have to read exactly as before. The SPR type check in RemoveMulticardCombinationGroup returns early for other node types. The zone removal check compares index 3 of the Tag with ConstantVariable.NODETYPEZONE. The ID checks for 0 and -1 must keep the same comparisons, and so must the order in which door and device lists are read before anything is removed, because the audit trail depends on those snapshots. None of that logic should move.

A test should pin down that behaviour has not changed. The solution should build with no leftover references to the old names. Selecting a zone, an SPR group, or a node with ID 0 or -1 should produce the same early returns as before. Deleting a multicard combination group or a zone should still write the same audit trail entries, naming the selected node's ID and the name from its Tag. Adding a device to a zone should still record the zone type, ID and name of the selected node.